The ChangeAttributes page code-behind is out of step with the project's web forms conventions and gets in the way of a clean build. It sits in a Global.Selriro namespace and declares its own control fields. We want it to compile alongside its designer-generated partial class with the page's controls and event handlers still wired up.

Today ChangeAttributes is a partial class wrapped in Namespace Global.Selriro. It hand-declares Protected WithEvents fields for Yes, No, Attachments, DeleteAttribute, SaveAttribute, Audit, ChangePassword, the Attribute, AttributeValueTextBox and DBID textboxes, and the AttributesList dropdown. In a web application project, the designer partial class probably declares these same controls already. The duplicate members would then conflict. The namespace wrapper may also keep the two partial halves from merging into one class if the designer file and the markup's Inherits attribute expect the class at the root namespace. That still needs a check.

So I will drop the namespace block and the manual field declarations and rely on the designer file for the fields. I won't rename members or move the designer into Selriro, because that spreads churn further. Handlers such as Yes_Click still use Handles Yes.Click, so the designer fields must stay WithEvents. The cleanup of unused imports in other files is separate housekeeping. A build plus loading the page and clicking each button would confirm that the handlers still fire.